Errors logged from the data-access classes are tagged with a layer name that no longer matches how the rest of the solution names its layers. The logging layers are being brought in line with the project's usual data-access/business-logic naming. This file still uses the old data-access tag in every catch block, so it will not build once the old name is gone, and its entries would not group with the other data-access entries. Every error logged here should be recorded under the renamed data-access layer. Nothing else about how errors are handled should change.

Every catch block in this class calls Logger.Log with Logger.LogLayer.DataAccess as the first argument. The block in LoadListAlarm logs and returns an empty list. The blocks in LoadAsnadDaryaftaniHame, AsnadDaryaftaniVosoli and the method near the end of the file are nested three deep: a CanNotAccessDB block, an InvalidArgument block and an outer UnhandledError block. Each of those sets the OperationStatus result and then logs. Because the layer and the context string are the only things passed that say where an entry comes from, the layer has to be right for these entries to be found.

The need comes from the rename of the logging layers. Across the DALC namespaces, calls that used LogLayer.DataAccess now use LogLayer.DAL, and the one file that used LogLayer.Component now uses LogLayer.BLL. The enum is probably being renamed rather than extended. If so, every remaining reference to DataAccess becomes a compile error, and this file has several. Even if the old name somehow stayed, mixing the two would split data-access errors across two layer values in the logs.

I am replacing LogLayer.DataAccess with LogLayer.DAL at each call site. I considered keeping DataAccess as an alias on the enum so untouched files keep compiling. That leaves two names for one layer, and the next person would have to guess which one to use. Another option is a helper that hides the layer argument, but these calls repeat a plain pattern, and the rest of the solution is edited the same direct way. The simple substitution keeps this file consistent with its neighbours.

I am keeping the scope to the layer argument only. Some context strings are imperfect. AsnadDaryaftaniVosoli's label appears in two separate methods, the last method logs an empty context string, and LoadListAlarm's label names axCashArticleComponentDB. Changing those would widen the change and make it harder to review as a rename. For the same reason, the result codes each block sets and the early empty-list return in LoadListAlarm stay exactly as they are. Callers still cannot tell a failure from an empty result there, and that belongs to a separate piece of work. Only the LogLayer value changes.

Outside this file, every other reference to LogLayer.DataAccess and LogLayer.Component in the solution has to move too. That includes the fully qualified cynevo.Setup.Utility.Logger.LogLayer form some files use, and any layer-specific handling inside Logger itself, such as file naming or filtering by layer. The Logger side still needs a look, to confirm DAL and BLL exist under those exact names and how each value is written out. If a log sink or viewer filters on the old text "DataAccess", it will need updating as well, since entries will probably show the new name.

The main check is that the solution builds with no remaining references to the old layer names. A search for LogLayer.DataAccess and LogLayer.Component should come back empty. For behaviour, a test could force each of the three failure paths in one of the nested methods, for example through an invalid argument or an unreachable database. It should assert the expected OperationStatus is still returned and that the captured log entry carries the DAL layer. A similar check on LoadListAlarm should confirm it still returns an empty list and logs under DAL.